Three source-handling behaviours have no tests, so a regression in any of them would go unnoticed. First, picking the network view for a folder should list the files on the account's network share. LAS point clouds there should be classed as points and moved off the share, and other files listed as "other". Second, a panorama JPG dropped on the form should open in the viewer as a byte-identical copy named as a 360 image, with the dropped file left in place. Third, a shared source ticked in the downloads list should download alone into the folder's share directory.

The source tests cover local sources, the cloud download job and renaming 360 images. Three paths that users hit every day have no coverage: the network source view, dropping a panorama onto the form, and downloading a ticked shared source. I want each one pinned from the outside, through the same handlers the form uses, and not through internal calls.

For the network view, I set the settings text box txtNetSource to a folder under the test root. I also assign g_NetSourcePath directly, because the global is probably only refreshed when settings are saved, and I don't want the test to depend on that. The share follows the same layout as local sources: net, then g_Acct, then the folder name. I put one real LAS there using WriteLas and one text file. Then I choose site1 and tick radNetwork. The assertion joins each item's text with its second column, so "scan.las point" and "notes.txt other" check the classification in one go. I sort before comparing because listing order is not something I want to lock down. I also assert that scan.las no longer exists on the share. That is the "moved into points" half of the behaviour, and without it a plain listing would pass.

For the panorama, I save a 400 by 200 bitmap as JPEG, a two-to-one shape that reads as an equirectangular image, and drop it through Panel14_DragDrop. The viewer is an external program, so I point GalbeVel.modFeaturestoPointCloud.g_GsViewerEXE at a path under the root and use NoteStarts to capture what it would be launched with. The launch may be asynchronous, so I wait up to ten seconds for the note file. Then I check that the argument ends in ".360.jpg" and that its bytes equal the original. Reading the original's bytes afterwards also proves it is still there under its own name. The global is reset in a Finally block, because a leftover viewer path would leak into later tests.

For the shared download, I upload plan.pdf and notes.txt with g_Blob.UploadTo3d under "3dviewer/pointclouds/site1/source". Then I refresh the downloads tab and tick only plan.pdf. Having an unticked second file matters: if both files turned up, the job would be ignoring the check state. After butMediaDownload_Click, the first job row should read "Download", and I wait up to thirty seconds for "Completed", since the transfer runs in the background. The share folder is root, source, g_Acct, site1, share, and it should contain exactly plan.pdf.

The edge cases are mostly about isolation. Each test uses its own root from NewRoot. Globals that point at external programs are restored even when an assertion fails. Waits are bounded rather than fixed sleeps. The panorama test uses OpenSignedIn with a plain account and no started folder, because the drop should work without a folder being chosen. The other two use FolderTests.Started and then ChooseFolder for site1.

Nothing outside the tests should need to change if the form already behaves this way. If one fails, though, the cause is most likely one of three things: the network listing not moving LAS files into points, the panorama copy not being named with the 360 suffix, or the download ignoring the check state. Any of those would need a look in the form code rather than a looser test.